Pathfinding on larger maps gives wrong routes. The search queue has a fixed 256 slots, and when more nodes than that are queued at once, later entries overwrite earlier ones. Any map size should be searched correctly, with no queued node lost.

The search keeps its open set in routeQueue_, a ring that starts at 256 slots and never grows. Its doc comment already admits that more than 256 queued nodes at once overwrite entries. On a big map the frontier easily passes that, so pending nodes get clobbered and the route comes out wrong or is missed. I could make the enqueue path grow the array when it fills. But this is a ring, so resizing mid-search means unwrapping it around routeQueueIndex_, which is fiddly.

Simpler: before the start node is seeded, I make sure the array holds width * height + 1 slots and reallocate if it is smaller. That should bound how many nodes can be queued at once, though I still need to check that the enqueue code never queues a cell twice. The array only grows and is reused across searches, so small maps keep the 256 default. I will also update the doc comment. A test should run a search on a map large enough to queue well over 256 nodes and check the route is optimal.